Lists with no column marked as the default sort cannot be sorted at all. Clicking a column header does nothing, because the sort command is never wired up for them. Every list should be sortable from its headers, whether or not it has an initial sort column. Columns that are not sortable should ignore sort requests.

Right now the setup code assigns `_list.SortCommand` only inside the branch where `_list.InitialSortedColumn` is non-null. A list whose columns all have `IsDefaultSort` false therefore ends up with a null `SortCommand`, and header clicks have nothing to invoke. The comment even restates this restriction, yet nothing about sorting needs an initial column. `ExecuteSort` already copes with there being no existing sorted column, since `existingSortColumn` comes from `FirstOrDefault`. So I'll move the assignment out of the if, keep `SetSort` conditional, and update the comment.

Once any list exposes the command, a request for a column that isn't sortable should be a no-op. It shouldn't clear the current sort. I'll extend the early return in `ExecuteSort` to cover `!newSortColumn.CanSort` as well as null. I need one test that checks a column with sorting disabled leaves the existing sort and its directions alone. I need another that turns off the default sort on a list, refreshes it, asserts `SortCommand` is non-null, and checks that executing a sort orders the data and saves the new sort.